In the bow-training path, the prompt after the shed orc only accepts an exact lowercase "yes" for picking up the stone club. Anything else, including a plain "no" or "Yes", drops the player back to the "could not understand" restart. The later prompts (dodge, forest, help, normal) are also exact-match and case-sensitive. Players should be able to turn down the club and still carry on with Bow master lee's story, and capitalised answers should work. Truly unrecognised input should still restart the game.

Right now para2_01AConforb is compared with == "yes", so "no" counts as invalid and restarts the game, even though the question is an honest yes/no. The branch also prints the stone club message unconditionally. Every prompt after it (dodgeORnot, AorBforPara3, AorBforPara4, AorBforPara5) uses the same exact, case-sensitive comparison, so "Forest" or "Help" falls through too. Lowercasing input is the least invasive fix and matches how the prompts already word their options.

I plan to widen the club condition to accept "yes" or "no" after ToLower, and to print the inventory line only for "yes". Everything else stays shared between the two answers: handing the tools to Bow master lee, the dodge lesson and the rest of the path. I would rather not duplicate the whole downstream block into a separate "no" branch. Any other answer still goes to the existing else and restarts, which the test has to keep covering. I add ToLower to the dodge, forest, help and normal checks as well. I am not trimming whitespace, so padded input still fails. ReadLine returning null would throw, but the game probably isn't driven that way.

The old restart test needs reshaping. It should walk one run that says "No", one that says "Yes", and one that says "nope". "keep training" apparently loops back to the training-target prompt (which would explain the blank entry that follows it), but I still need to confirm that in the game code. The test should then count how often each thing happens: the tool hand-off and the dodge twice, the club message once, the Multi-shot text three times, the restart text, and two name prompts. I also change the endgame tests to use capitalised "Forest", "Help", "Special" and "Normal", so case-insensitivity is pinned down along the real path.